Error-level logging in the ESECCrmi code is written in several different ways. Some classes log failures with a `gfiERROR` severity, the settings code uses `Errors`, and the device, computer and serialization code use a lowercase `error`. Every catch block means the same thing, "this operation failed", but there is no single agreed name for that severity. This is confusing to read, easy to get wrong in new code, and blocks tidying up the logging severity type. All error logging should go through one consistent severity name, and the messages and behaviour should stay as they are today.

In this class, every public operation wraps its work in a try/catch. In the catch it calls `GFILog.LogEntry` with `GFILogType.gfiERROR`, a message that usually carries a `{0}` placeholder, and the relevant name or id. It then returns a sentinel value. The policy lookups return "", `AddPolicy` and the removal path return -1, and the first, next and select calls return false. The property getter returns "", while the setter and the xml load and save just log. Other classes in the project do the same thing but spell the severity differently. The agent log code also uses `gfiERROR`. The settings code uses the fully qualified `GfiLogging.GFILogType.Errors`. The devices, computers, serialization helper and another settings class use `GFILogType.error`.

Three spellings for one idea is the real problem. Either the severity type carries aliases that mean the same thing, or some callers are bound to members that I want to retire. I intend to settle the severity type on a single, conventionally cased member, `Error`. Every caller then has to move to that name. Probably the old names go away at the same time, so any call site I miss would stop compiling, and I need to catch all of them.

I could keep the old members as obsolete aliases that point to the new value and migrate callers later. That leaves the inconsistency in place and just adds warnings. Another option is a helper such as a `LogError(...)` wrapper, which would hide the severity argument altogether. But that changes the shape of dozens of call sites and the format-argument handling, for little gain. Renaming the enum argument in place is the smallest edit that gives one consistent vocabulary. It leaves message text, format arguments and control flow exactly as they are.

The edge cases are about keeping behaviour identical. The format strings join `ex.Message` onto a template that contains `{0}`. If an exception message itself contained braces, that could upset formatting, but this is existing behaviour and I'm not touching it. Every return value in the catch blocks stays the same. So does the rethrow in the agent-log and device deserialization paths, which wrap the exception as "Error de-serializing xml". Only the first argument to `LogEntry` changes. I also have to make sure the severity value that ends up in the log output is still treated as an error. If the logger maps enum values to levels or to text, the renamed member must map to the same level the old ones did. That still needs a look in the logging code itself.

Beyond this file, the same rename has to reach the agent logs, both settings classes, devices, computers and the xml serialization helper. It also has to reach any other place that references `gfiERROR`, `Errors` or `error` on `GFILogType`. A project-wide search for those three member names is the way to be sure none are left. I also need to check whether other severities, such as warnings or info, have similar inconsistent spellings that belong in the same cleanup.

For testing, the main guarantee is that the whole solution compiles with only the new member in use. Beyond that, a test should force one of these failure paths, for example adding a policy when the underlying xml is unusable. It should then check two things: the method still returns its sentinel (-1, "" or false), and exactly one entry is written at error severity with the unchanged message text.